The pages in the error-reporting area still use meaningless local names such as `set`, `set2`, `strArray`, `flag`, `num` and `num2`. That makes the data access hard to follow and easy to get wrong when someone edits it. Rename these locals so each one says what it holds. Page behaviour, queries and output must stay exactly as they are.

In this page's handler, the branch that runs when a session name and an `id` query value are present loads the current user with `selectBbs_userByname` into a local called `set`. It fills `zname`, `shoolp`, `Address` and `email` from that set's first row. Then it passes `bravenor_schoolid` to `selectBravenor_fileByBravenor_schoolname` and stores the result in `set2`. The names say nothing about what the sets hold. `set2` is assigned and never read in the lines I can see, so a reader might wrongly expect it to feed `Other`. I'll rename them `dsUser` and `dsFile`. I'm keeping the `ds` prefix because the sibling list pages already use `dsCity` for DataSets, so the two choices match.

This is a pure rename across several pages. Elsewhere I'm doing the same: `strArray` becomes `errTypes`, `set2` and `dataSet2` become `typeSet`, `flag` becomes `handled`, `num`/`num2` become `handled`/`replied`, and `errName` becomes `sql`. I'm not changing any indexing, the `"省"` concatenation, or the unused `dsFile` result; fixing those is a separate question. The things I need to watch are shadowing and collisions inside each method, and making sure every reference to an old name in the same scope gets updated. The project should compile cleanly as a result. A quick check is to load the page with a logged-in session and a valid `id` and confirm the name, school, address, email and `Other` fields render the same as before.